When a specification is imported from an XSD, a complex type whose content is an xs:all group loses its child elements. The imported definition has no usable content, so profiles built from such schemas are wrong. Those elements should come through like a sequence's do, with each element's name and minOccurs kept.

ReadParticle turns a schema particle into the model. An XmlSchemaElement becomes an element, and an XmlSchemaSequence becomes a Sequence whose children are read one by one from its Items. An XmlSchemaAll matches neither branch, so its contents are dropped. For a type like AddressType, whose whole content is an all group, that means nothing useful ends up as its child. The simplest fix is to treat xs:all as a Sequence. Both XmlSchemaSequence and XmlSchemaAll derive from XmlSchemaGroupBase, which exposes Items. So I widen the type check and cast to XmlSchemaGroupBase instead of writing a second loop. This does lose the "any order" meaning of all, but the model probably has no separate construct for that, and keeping the elements matters more. Choice could take the same path, but I'm leaving it alone until I've checked how it should map.

The test writes a small XSD to a temp file and imports it with ImportSpecificationFromXsd through XsdPickingView, deleting the file afterwards. It asserts that AddressType's child is a Sequence. It also checks that street and city come through in document order with minOccurs 1 and 0, so an optional member stays optional.